The war report's test stops too early. It checks only that both teams' outlines are visible and that the replay starts and can be quit. It does not check that the lord's side shows its leader's row and troop count. It does not check that the statistics view lists a row for each side's hero. It does not check that the replayed defender carries the name of the map monster it stands for. The test should pin these down, so that a report whose outline, statistics or replay names come out empty or wrong fails.

The test opens the report and checks that the two detail panels are active. It then confirms that `detailsID` is set, enters the replay, checks the `isReplay` flag and quits through the pause window. Nothing looks at what the panels hold. The first hero row of `myBattleDetailPlayInfo` and `txtTotalArmy` are never read. The statistics button `btnStatistics` is never pressed. The replay's defence info is never inspected, so an empty or misnamed defender would pass unnoticed.

While I was looking at the panel, I found that `GUIWndBattleDetailPlayInfo` creates its hero item list and halo list in its constructor body. The base constructor calls `_onWndInitDone` before that body runs, so those lists do not exist yet when the loop fills them. I am moving their creation to the start of `_onWndInitDone`. The alternative, initialising them in field declarations, would depend on that partial class's other part. Doing it inside the init hook keeps the order obvious and comments on why.

The defender's name also has to be knowable to the test. The data maker currently writes the grand map monster's name as a string literal. I am switching it to `StandInMail.MONSTER_NAME`, so the data and the assertion cannot drift apart. Other files follow the same pattern. In the arena test, the pause-and-quit sequence becomes a local `quitReplay` so that a second replay, started from a record row's watch button, can reuse it. That replay also checks the attacker count and the opponent's name.

The new assertions in this test check four things:
- The first record hero item's `goInfo` is active.
- The total army text reads `StandInStartingCity.TEAM_SOLDIERS` over itself.
- After pressing statistics and waiting for `GUIWndArenaDetails` to show, each side has exactly one active row. That is one hero each, because the guard fields a single hero.
- Once the battle window is up, `DefenceInfo.PlayerName` equals the monster name.

The details window has to be hidden again before the replay, so that it does not linger over the city when the test returns. The existing check that no exception is logged still covers the whole replay.